The local variable holding the C# code provider in the assembly compilation routine is misspelled as "Privoder". This makes the code harder to read and search. The name should be spelled correctly, with no change in how compilation behaves.

The method builds a CompilerParameters object from the referenced assemblies and the output DLL path and sets GenerateExecutable to false. It then creates a CSharpCodeProvider in a using block and calls CompileAssemblyFromSource. If the results contain errors, it throws an ApplicationException that joins the compiler errors. The provider variable is named objCSharpCodePrivoder, which is a typo. Anyone searching for "Provider" misses it, and it looks careless.

The fix is a plain rename to objCSharpCodeProvider, covering both the declaration and its single use inside the using block. The variable is local to that block, so nothing outside the method can refer to it. No other file needs to change. I considered dropping the Hungarian "obj" prefix as well, but that would be a style change beyond the typo, so I'll leave it. Behaviour stays the same, so no new test is needed. The existing compile path should still build and produce the assembly, and it should still throw on source errors.